On a right-to-left customer display, the second-screen window shows each line's text mirrored back into left-to-right order. That makes Arabic or Hebrew totals and item names hard to read for customers. Lines should appear in the right reading order, centred, in the same way as on the other display types.

Right now SecondScreenDisplay builds its borderless black form and sets the form's RightToLeft to Yes whenever IsRightToLeft is true. The base class probably already hands each frame's lines over in right-to-left order. If so, the form's own RightToLeft setting applies a second reversal, and that is what flips the text back. The Label fills the form with DockStyle.Fill. It inherits the form's RightToLeft, so the label is where the double handling shows.

I could keep the form's setting and undo the base's ordering for this display only. That would split the RTL logic across two places. Dropping the RightToLeft assignment keeps the base as the one owner of ordering. I still need to confirm that the base really reorders for every display, and check whether the label sets RightToLeft on its own. The class summary should say that lines are centred and that the window leaves RTL alone. A test should render an RTL frame and check that the label text matches the base's ordered lines exactly, not a reversed copy.